When printing the seeding for a round, the report gives only each competitor's seed and results, with nothing about how they got there. Officials want a notes column that says, for each fencer, whether they advanced from the previous round, were eliminated, or withdrew. That way a seeding sheet for a later round reads on its own, without cross-checking earlier pool results. For the first round there is no previous round, so the notes should stay blank. A withdrawn fencer must be noted as having withdrawn, not simply as eliminated.

For the notes I need two facts per competitor: whether they are among the previous round's qualifiers, and whether they left the event for a withdrawal-type reason. The event knows its competitors and its rounds, and each PoolRound can answer GetWDXReason for a competitor. What it lacks is a way to ask in which round someone withdrew. So I'll add GetRoundOfWDX to the event. It walks m_rounds, checks each round that is a PoolRound, and returns that round's RoundNum on the first match with the given reason, or -1 if there is none. It takes the reason as a parameter, so the same call covers withdrawn, excluded and failed-to-appear.

I'm computing this from the rounds rather than storing a "left in round N" marker on the competitor. The pool rounds already record WDX reasons, and a second copy could drift, for example when a withdrawal is undone. Non-pool rounds are skipped for now. The registration round has no WDX state, and other round types probably need a look later.

Edge cases matter most in the ordering of the checks. A withdrawn competitor will not qualify, and must show as withdrew, not eliminated, so the withdrawal check has to win over the plain not-advanced case. In the first pool round there is no earlier round to report on, so every note must be an empty string rather than "eliminated". The notes column is the last one, so I can address it as NumColumns - 1. That way adding a column does not break callers.

The test builds one pool of six with a 50% cut and withdraws the sixth seed. It scores every bout so the better seed wins 5–2. It first checks the first-round report for the top seed: seed "1", name "L0, F0", "4" under the V column, "20" under TS, and an empty note. It then builds a second round seeded with all six. The notes must read advanced three times, eliminated twice, then withdrew. The test compares against the localized resource strings rather than English literals, so translation changes don't break it.